The grid control in DebguTools misbehaves at the edges. If the grid has more cells than there are characters of data, a click on a cell past the end of the data should leave the data unchanged, and it currently does not. Moving or clicking the mouse before the cell width is known can throw. Graphics resources are also not released. The control should ignore these cases quietly and clean up after itself.

Right now `pictureBox1_MouseClick` works out the column as `(e.X - 8) / Convert.ToInt32(x1) + 1` and only checks that it does not exceed `cGirdNo`. When the cell count is larger than `sData.Length`, a click on a column past the data gets through that check. The later code then probably indexes or rewrites `sData` out of range. So I'll make the bound `x > cGirdNo || x > sData.Length`. Both the mouse-move and click handlers divide by `Convert.ToInt32(x1)`, which can be zero, for example before a layout has set the width. I'll return early in that case and skip the division. The mouse-leave reset clears `cGirdx` and `cGirdy` but leaves `cOldGirdx`/`cOldGirdy` behind, so the next hover may compare against a stale cell. I'll clear those too.

On resources, `Draw_panel` creates a `Graphics` from `bufferimage` on every call and never disposes it, so a `using` declaration fits. `Dispose` should also free `bufferimage`. The test should set data "1313" with `GirdNumber` 8, click column 6, and confirm that the data stays "1313". The existing click assertions should still hold.